After a panel is opened from the ribbon, for example the slider dialog under Header, clicking the header element in the preview no longer brings the Header panel back. The ribbon's panel stays on screen. A click in the preview should always show the panel that matches what was clicked, whatever a ribbon command showed before.

The panels helper records the dialog it chose at each refresh in dialogName, along with an activeSlider. UpdatePanelCore switches panels only when DefineDialogToShow returns something other than Undefined and different from that recorded dialog. When a ribbon command's Execute shows its own panel and fields, the helper is not told, so dialogName still says Header. The next click on the header element then looks unchanged, and no switch happens. Rather than weakening the comparison, which probably exists to avoid needless re-shows on repeated clicks, I give the helper a way to forget its recorded dialog and slider. The command's Execute calls it right after making its panel visible. I reset activeSlider too, since it belongs to the same stale record.

The UI test creates a document, adds a page, and clicks a div to confirm it yields Header. It then runs the SliderDialog command and clicks the div again, expecting Header a second time.